Code that reads a capture stream's current destination can't test which kind it is and then get at the value, because the concrete Disk, RTMP, HLS and Resi cases are internal. Readers should be able to pattern-match the destination against public case kinds and get the typed value (the merged disk destination, or the RTMP, HLS or Resi setting). That way consumers can branch on the destination kind without reaching into implementation classes.

Inside IMergedCaptureDestination, the destination union is modelled by the internal sealed classes Disk, Rtmp, Hls and Resi. Each derives from Case. Disk wraps an observable merged disk destination plus remote and local delegates. The stream-only ones wrap a remote accessor and forward Set to it. Outside the assembly all a caller sees is the base destination type. I'm adding a public partial declaration of MergedTypes.IDestination with nested IDisk, IRtmp, IHls and IResi interfaces. Each one derives from IDestination and exposes a typed Value. This mirrors the case interfaces the test-pattern property types are getting, where each member implements its case and hands out its setting as Value.

What's left here is for each internal class to implement its matching interface. Deriving from Case stays as it is. Each class must already provide a Value of exactly the interface's type, or gain one: IMergedDiskDestination for Disk, and the RTMP, HLS and Resi destination types for the others. That needs checking. Disk's Value should probably come from _baseValue's current value, not a snapshot, to keep its live-view contract. A test should switch on the Destination property's value with each interface and assert that Value matches the backing data, including after the data changes.